The cash report's totals for cash, card and transfer leave out payments whose method is stored in a different letter case, such as "Efectivo". Cancellation already treats these as the same method. The report should match them the same way so that its totals agree with what was actually collected.

The report loop over pagos compares p.Metodo to "efectivo", "tarjeta" and "transferencia" using plain ==. That is an exact, case-sensitive match. Any payment whose method text is stored with different casing falls through all three branches and is silently left out of TotalEfectivo, TotalTarjeta and TotalTransferencia. Cancellation matches the method ignoring case, so the two paths disagree about the same rows. I could normalise the values with ToLower, but string.Equals with StringComparison.OrdinalIgnoreCase is clearer and does not depend on culture. It also handles a null Metodo without throwing.

Credit payments still match none of the branches, so they stay out of these totals. I'll update the comment to reflect this. A test should insert payments with mixed-case methods, for example "Efectivo" and "TARJETA", and assert that each lands in the right total. It should also assert that a credit payment adds to none of the three totals.